Our data-access helpers have many different names for one job: running a stored procedure or statement and returning a data reader. The pay-history arrears insert and update paths use yet another name. We want every caller on one shared entry point so the helper layer stays consistent and maintainable.

In this model, the insert path builds column, status and "not inserted" fragments, and the update path builds property, old-value and new-value strings plus a status. Both hand the trimmed strings to Utils.getDataReader, with "nInsert" or "EntityUpdate" as the first argument. They then map the reader through DTO.PayHistoryPreviousYearsArrears. Other models do the same thing through GetSqlReaderAsync, ExecuteReaderAsync, RunSqlReturnDReader and similar names.

The consolidated helpers split by argument shape. Calls passing a name plus four strings go through Utils.I. Calls passing a name plus two go through Utils.K. Both calls here pass four strings, so both become Utils.I. I keep every argument expression as it is, including the Substring offsets and the Replace calls, so that the only change is the helper name.

I still need to check that Utils.I opens, executes and returns the reader exactly as getDataReader did. If getDataReader is going away, every remaining caller has to move too. A test should check that both methods still call the same procedure with the same strings and return the same mapped object.